When a credit card payment is archived, the generated comment contains the full card number and the security code in plain text. The comment should show only the last four digits of the card number and never show the security code, so archived records do not expose card data.

In the PaymentMethods.CreditCard branch, Comment is built by concatenating payment.CreditCardType, payment.CreditCardNumber, payment.ExpirationDate and payment.SecurityCode verbatim. Anyone who can read the archive therefore sees the whole card. The security code has no legitimate use in a comment, so I replace it with a fixed "***" and do not partially reveal it. The card number still helps someone identify which card was used, so I mask all but the last four characters with asterisks, keeping the original length. The other payment-method branches and the expiration date line stay unchanged.

I add a small private static helper that takes a string. I pass the number through Convert.ToString because I'm not certain of the property's type, and for a string argument that call returns null unchanged. The helper returns null or empty input unchanged. For an input of four characters or fewer, it masks every character rather than showing them. Tests should check a 16-digit number, a number of four or fewer characters, an empty value, and that the security code never appears in the comment.